Removing one supplier from a service that still has another supplier kept for it wrongly marks the service as needing a supplier again. The service should stay done while any other supplier remains. It should only become "to be selected" once its last supplier is removed.

Right now the removal handler collects `sameServiceTypes`, the entries from the freshly read `supplierServiceTypes` that match the current type's location and `ServiceTypeId`. It resets `IsDone` whenever that list has exactly one entry. A location and type probably map to a single entry that holds several `Suppliers`, so the count is almost always one. Removing Ann Moore while Ian MacLeod is still kept therefore reopens the service. The count of entries is the wrong measure. What matters is whether any supplier other than the one being removed is left, so I check that every supplier across those entries has `supplier.Id`. An entry with no suppliers at all also satisfies that check.

When the service does reopen, I update `CurrentSupplierType` and call `UpdateCurrentMoveSupplierDone` as before. The freshly read list holds its own copy, though. If the later removal works from that copy, a stale `IsDone = true` could probably be written back, so I also clear it on `sameServiceTypes.First()`. `First()` assumes the current type is always in the list, which still needs a look.

The UI test should select two suppliers for INS at the destination. After removing the first, the service must stay done. After removing the second, it must have no suppliers and not be done.